When a proportional-document seal (signType 2) names pages that do not exist in the PDF, such as pages 5-6 of a shorter file, merging should fail cleanly with error 1024 ("nothing is allowed"). It should not crash while picking the first page. Separately, the per-page QF count rounds wrongly.

In the signType 2 branch I call GetPageNums(stp.Reader.NumberOfPages) and return 1024 only when it gives back null, then read pageNums[0] straight away. If every named page is beyond the document's page count, GetPageNums probably returns an empty array rather than null, and indexing [0] throws instead of producing an error code. I'll treat an empty result the same as null, so both return 1024 before the index. That keeps the existing code and meaning, and the caller gets a number instead of an exception. A test should merge with signType 2 and pageNo 5-6 against the fixture and expect 1024.

While in this file, the QF redistribution computes dtemp as (nPLimitPerPage - nRemain) / realGroupNum. Both operands are ints, so the division truncates before it becomes a double. That makes dtemp - nQFReduceNum always zero, and the ≥ 0.5 rounding correction never fires. Casting the numerator to double gives the real quotient, so the round-up works as the comment intends.